The simple linear regression code in Morph.Engine is hard to read and maintain because several members have names that say nothing about what they do. Data point coordinates are `ewn` and `ewo`. One name, `ewf`, is shared by two unrelated operations: building data points for a group, and attaching group context to an error. A per-cell helper and a debugger proxy also have opaque names. I want these to carry descriptive names so the regression flow can be followed and safely changed. Regression results, error reporting and debugger display must stay exactly as they are.

The grouped regression path currently reads through names I can't interpret. The fold that sums points adds `dataPoint.ewn` to the x sum and `dataPoint.ewo` to the y sum. The inline comment (sums (1, 2) plus a point with 3 and 4 give (4, 6)) says which coordinate is which, as does `CrossDeviation`, which pairs `ewn` with `meanX` and `ewo` with `meanY`. `SimpleLinearRegression.ewf` is called with the token, config values and the group to produce a result of data points. The same name is called with group, groupFields and an error to produce a contextualised error. So one overloaded name covers two unrelated jobs, and overload resolution is all that separates them. The cell-storing step passes a separate closure type, `bxi<T>`, to `ArrayModule.Iterate2`, and the `DebuggerTypeProxy` on `NonNumberSeriesValue` points at `bwx`.

I'll give the coordinates the names `_x` and `_y`, and rename them the same way where the neighbouring code uses them in `SquaredDeviation`, `CrossDeviation` and the predicted-value calculation. I'll split the two `ewf` meanings into `CollectDataPoints` and `WithGroupContext`. This is better than keeping one overloaded name with clearer parameters, because the two operations share nothing. I'll replace the `bxi<T>` closure with an inline curried `FSharpFunc` built with `FromConverter`, which calls a named `StoreRegressionCell` with the same captured values. That keeps the logic in a readable method without a one-off class, and it matches the lambda style I'm using for the group-text `Map2`. The debugger proxy will reference `marker1_NonNumberSeriesValue`. I still need to check that this type exists and has a suitable constructor, or the debugger view silently falls back.

Behaviour must not move. The `ThrowIfCancellationRequested` check stays at the top of the fold step. The error mapping still applies only to failures from building points, so anything the calculator throws still escapes uncaught. `Iterate2` still pairs `datasetIndices` with `groupRegressionCells` by position and reuses the same alpha and beta cells for every row. The lambda must capture `cell` and `cell2` exactly as the old constructor did. Every caller of the old names in other files has to be updated together with this file, including the `DefinedDataPoint` and `UndefinedDataPoint` field accesses.

Tests should pin down four things. The fold should give (4, 6) from (1, 2) and a point (3, 4). A group with a non-number value should return an error that carries its group context. Every row of a group should receive the same alpha and beta cells. Mismatched index and cell array lengths should still throw.